The Elasticsearch driver still checks and reports query success through a fully qualified status type from MelsaVel.Core.APIs, unlike the rest of the driver code. Paged results should be judged and marked successful with the shared query status, so callers read all drivers the same way.

When paged results are merged, the driver compares each page's Status against MelsaVel.Core.APIs.ResponseStatus.Success. If any page differs, that page, cast to ESQueryResult, replaces the whole result. Otherwise a fresh ESQueryResult is built with that same Success value and the message "Ok". I want both the check and the final status to use QueryStatus.Success instead. Changing only one of them would let a page's status and the merged status disagree. The failure path stays as it is: a failed page still replaces everything, and rows gathered so far are dropped.

While I'm in this file, I rename the loop variable indexInfo in the mappings fallback to info. It probably clashes with, or is easily confused with, another name in the enclosing method. The behaviour is the same: it takes the first index whose mappings carry a properties object. Other places that still use ResponseStatus need a look. A test should check that an all-success paged query comes back with QueryStatus.Success and concatenated rows. It should also check that a single failing page is returned in place of the merged result.